The "Automatic" text colour button does not show as checked when the selected text has no explicit colour, which is the common case for default-styled text. It should appear checked whenever the selection uses the automatic colour, so the toolbar reflects the real state.

Right now canSetAutomaticTextColor asks TextColorCommand.GetColor for the selection's colour. If the result is null, it sets IsChecked to null (indeterminate). Otherwise it checks the button only when the colour equals CharacterStyleInfo.Default.TextColor converted with ToDrawingColor. Text with no colour set probably comes back as an empty Color rather than null. An empty Color does not compare equal to the default colour, so the button stays unchecked even though the text is automatically coloured.

The smallest fix is to treat Color.IsEmpty as "automatic" too, next to the equality test, and to update the comment to match. Null keeps meaning "mixed or unknown" and still gives the indeterminate state. I will not change what GetColor returns, because other callers may depend on it. A test should cover three cases: an uncoloured selection checks the button, an explicit default colour checks it, and a non-default colour leaves it unchecked.